The axle weigher tests do not start the plugin the way the framework does. They build the main form themselves on a test thread, so the plugin's own start-up is never exercised. That start-up chooses the settings file, opens the application and registers the admin pages. The Timers admin page, where an administrator sets the settle and final times, has no test at all. The tests should start the axle weigher through its plugin entry, as the framework would. They should also check that the Timers page shows, edits and saves its settings.

Today the Axles fixture calls the base Selta constructor with null, so no application is opened for it. It then writes Settle and Final as 1 into the temporary settings file and creates frmMain itself through Ui(). It waits for ZendaliaApplication.Session to appear and reaches the weighing control through Form.Controls[0]. On dispose it closes that form, clears IsStarted on the control so the polling thread stops, and only then calls base.Dispose. A trace listener writing to a file in /tmp is also left in its constructor for debugging.

The Selta base class is changing to start a real plugin. It takes the plugin entry type, the config file name and the application name. It calls Start on the entry, which names the settings file under /FlashDisk/Extern and runs the main form on its own UI thread, and it puts the settings file back afterwards. The axle fixture should use this path too, passing AxleWeigher.StartPlugin (found in frmMain's assembly), "AxleWeigher.config" and "AXLE WEIGHING". Once it does, the form, the session wait and the Form field all go away. The control is then reached through the base's Host form. The trace line moves into the base as well, so the fixture no longer needs its own.

The settle and final times are a matter of ordering. They must be in the settings file before the plugin starts, because the weighing control probably reads them when it is created. Writing them in the derived constructor would be too late, since that body runs only after the base constructor has already called Start. So I give the base a protected virtual Setup. It is called after LocalSettings.FileName points at the plugin's file and the application name is written, but before the entry starts, and the axle fixture overrides it to write Settle and Final as 1. The Devices.Load call and the two sequences can stay in the constructor, because they need the session that Start opens.

Dispose needs a different order. I read Control first, then let base.Dispose shut the plugin down and restore the settings file, and only then clear IsStarted. The polling thread survives Stop, so the test still has to end it. Clearing the flag after the base has finished still ends that loop.

For the Timers page I look it up in AdminDialog.RegisteredPanels by the group "Axle Weigher" and the caption "Timers", and check that its mode is Administrator. That way the test proves the plugin's start-up registered the page. On the UI thread it creates the page, calls Load, and checks that lblFinal shows "1", the value Setup wrote. Clicking a label opens the keyboard prompt. The test answers the first prompt by setting the ucKeyboard Entry to "12" and returning OK, then clicks lblSettle and cancels. There is no real input, so I raise OnClick through reflection. After Save, Final should read 12 and Settle should still read 1, which confirms that Cancel changes nothing. The Threshold stored by the page should be 5000.0; that figure probably comes from the 5 kg threshold, but I want to confirm how the page stores it.

Final is shared with the weighing tests through the same settings file, so the test puts it back to 1 in a finally block. A failing assertion then cannot leave a 12-second final time behind for the tests that follow. The other fixtures and tests built on Selta, such as the application and output tests, need to follow the new constructor and fixture too.